The example game's scenes are too bare for the start-up and scene-change tests to observe what they need. The loading scene has no visible content, so nobody can tell it was passed through. UnboundMode shows nothing of its own. BaseCamp offers no Fungus messages for moving to the Classroom or showing and hiding the border. Classroom offers no message for saving. Nothing shows whether the player's collider is off while scenes swap. Tests should be able to send messages such as GoToClassroom, ShowBorder, HideBorder and SaveHere, and should see each of these states on screen or in the save file.

Today LoadingScene builds a bare object named "Loading" with no sprite, so the screen dump has nothing to show for it. UnboundMode sets up only its map and root, so entering it is visible only through its BGM. BaseCamp and Classroom call Arrivals and ignore the result. Since I am about to call AddBlock on that result, I take it to be the scene's Flowchart, though I should confirm the signature. That means the only Fungus entry points in these scenes are the arrival blocks. A test cannot ask BaseCamp to move scenes through Fungus, cannot toggle the border, and cannot make Classroom save.

I will give the loading screen a sprite, "loadingScreen", so it renders as "LoadingScreen: [loadingScreen]". A test can then check that it appears after the eyelids close and before the arrival sound. I will also give UnboundMode an "unboundSky" sprite at (0, 1) so its presence can be asserted directly.

In BaseCamp I will hang three message blocks off the Arrivals flowchart. GoToClassroom runs MoveSceneFungus with a fading SceneLoadSetting to "Classroom", placing the player at "FromBaseCamp". This is a second way into the Classroom alongside the door. ShowBorder and HideBorder both use SetBorderVisibility. The hide block sets "visible" to false, and the show block relies on the command's default, which I assume is visible. I should check that.

In Classroom I will add a SaveHere block with SaveCommand index 1, so a test can read Slot1.sav and find the map name. I will also place a "DoorwayTrap" at x 4, which matches where the player stands in BaseCamp's doorway. It gets a BoxCollider2D, a SpriteRenderer, and an InteractableObject_FungusMessage that sends "Trap". I will fetch the flowchart with GetComponentInChildren under root rather than keep the Arrivals result. That works only if exactly one Flowchart sits under that root, which is probably the one Arrivals creates. The Trap block plays "event:/SFX/Trap" as an SFX.

I am building this into the scene definitions rather than the test harness because the tests drive the real example game through messages and screen dumps. Tests should pin down several things: the loading screen appears between the eyelids closing and arrival, Slot1.sav records "Classroom", UnboundSky appears after the Unbound BGM starts, and after ShowBorder plus GoToClassroom the border is shown and the player stands at (-1.8, -1.02). A test should also check that walking through BaseCamp's door never plays the Trap sound.